In the lever-driven door, the variable that holds the door's slide direction is called `localToWorld`, which sounds like a transform matrix rather than a direction vector. It should get a name that says what it holds, so the slide-target maths is easy to read and maintain. Behaviour must stay exactly the same.

In `LeverDoorController`, the code takes `openAxis.normalized` and converts it to world space through `targetDoor.parent.TransformDirection` when the door has a parent. With no parent, it uses the axis as-is. The result is stored in `localToWorld` and then multiplied by `openDistance` to give `_doorTarget`. The value is a world-space opening direction, not a conversion. The name suggests something like `localToWorldMatrix` and hides what the vector means. I'm renaming it to `worldOpenDir` because that matches the comment above it and the role it plays.

This is purely a local rename. Both branches, the normalization and the target sum stay the same, so the no-parent case still gives the (0,3,0) example in the comment. The variable is local, so no other code refers to it. Nothing else here needs to change, and no new test is needed beyond the existing door-opening behaviour, which should still move the door to the same target.